The protobuf packet deserializers in ProtobufPacket give their locals meaningless names such as num, num2 and num3, or val. In GC_GSF_SYNCPOINT, Deserialize and the two length-bounded reader methods all keep the key byte read from the stream in a variable called num. That makes the parsing loops slow to read and easy to misread when someone is checking field tags or limits. The locals should be named for what they hold, for example the key byte, across the packet classes. Parsing behaviour, exceptions and results must stay exactly as they are now.

In GC_GSF_SYNCPOINT, each reader method pulls one byte with stream.ReadByte() into an int named num. The plain Deserialize loop stops when that value is -1. The bounded loops throw EndOfStreamException on -1. All three switch on the value against the single-byte tags 8, 16 and so on. A byte that matches no case goes to ProtocolParser.ReadKey((byte)num, stream), so a multi-byte key can be decoded and then skipped. The trouble is only the name. The sibling packet classes carry num2 and num3 for the same value, and num for the length limit, so the same name means different things from file to file. I'll use keyByte everywhere for that value, because it is the first byte of a field key and not a number in its own right.

I'm keeping this to a rename and not restructuring the switch or pulling the loop into a shared helper. The existing comments already explain tag values in terms of this byte, and the point is that behaviour stays the same. In the other classes I'll also rename the limit to limit and drop the redundant copies like num2 = num, which never change. In GC_GSF_SYNCPOINT I only need to touch the key-byte local in the three methods. Each occurrence has to change together: the declaration, the -1 check, the switch, and the cast passed to ReadKey. If I miss one, the build fails, or worse, a leftover name could bind to something else in scope, so I'll check each method whole.

Nothing observable should move. A test should deserialize a known GC_GSF_SYNCPOINT payload and compare the fields before and after the rename. It should also check that an unknown field with a multi-byte key is still skipped, that a field number of 0 still throws, and that a truncated bounded read still raises EndOfStreamException.